The data access layer for saved eye scores is full of throwaway locals named `ap` and `apTask`. They are assigned once and then immediately returned or waited on. In `NameExistsInDifferentCasing`, `ap` actually holds the list of matching names, but the name does not say so. This makes the score loading, lookup and name queries harder to read and review than they need to be. I want these methods tidied so their intent is obvious at a glance. Behaviour, method signatures and return values must stay exactly as they are. The same cleanup is happening across other parts of the app.

The static constructor builds the SQLite path under LocalApplicationData and opens a `SQLiteAsyncConnection`. It then stores the `CreateTableAsync<MyScoresOfEyes>()` task in `apTask`, waits on it on the next line, and only then grabs `scoreTable`. `LoadAsync`, `GetExistingAsync` and `GetNamesAsync` each put their query result into `ap` and return it on the following line. `NameExistsInDifferentCasing` filters the names from `GetNamesAsync` case-insensitively into `ap`, returns null when the count is zero, and otherwise returns `ap`. None of these names carry meaning, and the extra lines add nothing.

My plan is to collapse the single-use temporaries. I'll call `.Wait()` directly on the `CreateTableAsync` result, and have the three query methods return their awaited or computed expressions directly. In `NameExistsInDifferentCasing` the local is checked before it is returned, so I keep it and rename it `names`. I considered turning the async methods into plain Task-returning pass-throughs without `await`. I'm not doing that: it would change how exceptions surface and drops the `ConfigureAwait(false)` pattern the file already uses. `GetNamesAsync` also has to materialise the list before calling `Distinct`, so it has to stay async anyway.

Edge cases to keep intact: `NameExistsInDifferentCasing` must still return null for no matches rather than an empty list. `GetExistingAsync` must still compare against `dt.Date`. The blocking `Wait()` in the constructor keeps its current semantics. The other files getting the same treatment are separate renames and collapsed temporaries. A test should pin down that the ordering by Date in `LoadAsync`, the ordering and distinctness in `GetNamesAsync`, and the null-versus-list result in `NameExistsInDifferentCasing` are unchanged.